When a manual risk surcharge group contains a co-insured person group followed by an insured person group, the surcharge fields of the later insured person group are applied to the co-insured person. Each group's fields should go to the person that group stands for, so that surcharges are recorded against the right person.

In the "GruppeManuellerRisikozuschlag" branch, the loop over efi.KindInfos keeps one variable, _person, that starts as VersichertePerson. When it meets a "GruppeMitversichertePerson" child, it overwrites _person with MitVersichertePerson and never resets it. Every later child, including a "GruppeVersichertePerson" group and probably the children handled in the else branch, then goes to SetEfisManuellerRisikozuschlag with the co-insured person. The existing comment even describes this as intended, but it is the cause of the wrong assignment.

Adding a reset inside the insured-person case would also work, but it would still leave the non-group children depending on the order of the groups. Instead I pick the person per group in a local, _gruppePerson. It defaults to _person and is switched to MitVersichertePerson only for the co-insured group, while _person stays VersichertePerson for the whole loop. The comment needs rewriting to match. A test should put the co-insured group before the insured group and assert that each group's surcharge lands on the right person. Ideally it also checks that a non-group child after the co-insured group still goes to the insured person.